Tuning kits with a rolled refine value of 5000 or 10000 revert to 2500 after they are saved and loaded. The save format is a single untagged byte holding the category. Loaded kits should keep the refine value they were rolled with, without changing that saved format.

Today the load constructor sets skillID to 12 and refineValue to 2500, then reads one byte into category. The kit's rolled bracket is never written to the save, so a 5000 or 10000 kit silently drops back to 2500 on reload. Adding a field or a version tag would break every existing save, since the form has no version. The category already carries enough information, though. getPartsRequirement(category) gives the parts tier, and that tier matches the bracket the value was rolled in. After reading the byte, I map uncommonParts to 5000 and rareParts to 10000. Any other tier keeps the 2500 default.

This only holds if the category and refine bracket really are rolled together. I still need to check that against the kit-generation code. setTip runs after the byte is read and the value is restored, so the tooltip should show the corrected refine value. A test should round-trip one kit of each tier through save and load, then check that refineValue comes back as 2500, 5000 or 10000 respectively.